When the XSLT transform throws partway through, the XmlTextWriter that writes the output file is never closed. Its file handle stays open until garbage collection, so the output file can stay locked and a later retry or cleanup may fail. The writer should be released on every path, including failures.

Right now the method loads the stylesheet and creates an XmlTextWriter on outputXMLFile with a null encoding. It sets indented formatting, runs xslT.Transform with a null argument list and a null resolver, then calls writer.Close(). The enclosing try/catch catches Exception. If Transform or the Formatting setter throws, control jumps to the catch and Close is never reached, so the writer and its underlying stream stay open. I will wrap the writer in a using block so Dispose runs no matter how the block exits.

A finally block would do the same job but needs a separate null check and more ceremony, so using is the idiomatic fit. The explicit Close inside the block can stay. Calling Dispose after Close does nothing further, and keeping it keeps the normal path unchanged. Encoding, formatting and transform arguments are untouched, so the output should be byte-identical. A test should force Transform to fail, for example with a stylesheet that errors at runtime, and then confirm the output file can be reopened or deleted straight away.